The catalog exporters page through their source databases on both MariaDB and SQL Server, but each one spells its offset and page-size parameters differently ("@offset"/"@count", "Offset"/"BatchSize", "@skipCount"/"@takeCount"). Queries and parameter binding have to agree by hand in each place, and mismatches are easy to introduce. The offset and limit names should be consistent and defined in a single place across all exporters.

In the hardware relations exporter, the paged read binds "@offset" and "@count" literals for both MySqlParameter and SqlParameter. The limit value is total when total is non-zero and below batchSize, otherwise batchSize. Other exporters do the same paging with different literals. The software exporter uses "Offset"/"BatchSize" without the @ prefix, and the fingerprint exporter uses "@skipCount"/"@takeCount". Nothing ties the names to the SQL text, so each exporter is its own trap. I could keep per-query literals, but a shared pair of names in WellKnownNames, SqlParameterOffset and SqlParameterLimit, fits better since every paged query has the same two arguments.

Changing the bound names only works if the SQL text agrees. HardwareRelationsListWithOffset in both MariaDbQueries and SqlServerQueries, plus the software and fingerprint queries, probably need their placeholders rewritten to match the new constants, including how the @ prefix is written. The offset and limit values themselves stay the same. A test for each exporter on each driver should check that a multi-batch export returns every row once, and that the last partial page is correct when total is smaller than batchSize.